There is no UI test covering the item ledger screen. Users depend on it to trace one item's history: each receipt and stock issue in date order, with a running on-hand quantity after each line. A regression in ordering or in the running total would go unnoticed. I want a test that seeds one receipt and one later issue for a test item, opens the ledger for that item, and checks that both transactions appear in order and that the running quantity ends at the expected balance.

The existing UI tests in this class seed rows through Db.Exec, open a form, and read grid cells through InventoryUi.Get<DataGridView>. The item ledger form, frmItemLedger, sits in the Garverel.Inventory.Forms namespace. That casing differs from the GARVEREL.Inventory.Forms namespace already imported, so I need a separate using for it. The form is loaded through getLedger(itemCode, description, category) and shows its rows in a grid named dgvItems. I still need to confirm that the columns are named "reference" and "runningQuantity". I also need to confirm that getLedger followed by Show is enough to fill the grid, without waiting on other events.

For data, I put a receipt header and detail in iir00/iir10 under transNum 9101 (type RR, 10 units on 2026-01-05). I put an issue in iii00/iii10 under 9102 (type ST, 4 units on 2026-01-06). Both use conversion 1, so the quantity scaling does not affect the result. The test first deletes any rows with those transaction numbers so it can be re-run. ZIT09 is probably a dedicated test item. If other tests post transactions against it, the running balance would drift, so I should check that nothing else touches it.

The assertions are the point of the test. The reference order must be RR0000009101 then ST0000009102, which pins date ordering and the merging of the receipt and issue sources. The second row's running quantity must be 6, which pins that a receipt adds, an issue subtracts, and the total carries from one row to the next. I compare with Convert.ToDecimal so the check holds whatever numeric type the cell holds.